When a header block's final header line has no terminating line break, that header never reaches the parsed result. The parser should still return it. Content after a line that zmiaamoh accepts must stay unparsed, as it is now.

The loop in MimeHeaderParser cuts each line from start to offset, then moves start up to offset. After the loop, a leftover segment is only parsed when offset < end, and it is read starting at offset. My guess is that offset has reached end by the time the loop exits normally. Meanwhile start still marks the beginning of the last, unterminated line. So the check fails and that line is dropped. Even if the check passed, it would read from the wrong position.

The tail handling should depend on start instead. The condition becomes start < end and the segment runs from start to end - start. The zmiaamoh branch needs care: it sets offset to end so nothing further is parsed. It must now also set start to end, or the tail check would pick up text after the accepted line. Tests should cover three cases. A final header without a line break must appear in headers. A block ending in a line break must not gain an extra item. Anything after a line zmiaamoh accepts must stay unparsed.